Notification names, mediator and proxy names, scene names and some numeric codes are written as raw string and number literals across the code. A typo in any of them compiles fine and just silently breaks messaging. I want these names shared so the compiler catches mismatches, starting with the game-manager init and load-scene flow.

Right now GameMgrCommand matches notification.Name against the literal "COMM_GAMEMGR_INIT". When that matches, it builds a LoadSceneInfo for SCENE_LOGIN (SYNC, Single) and sends "MEDI_GAMEMGR_LOADSCENE" as another literal. GameMgr.Start sends the same init string, and LoginProxy and LoginMgrMediator send the same load-scene string. Nothing ties these copies together, so a misspelling on either side means the notification is never handled and there is no error. I'll route both names through NotificationConstant members instead. Behaviour stays the same as long as those members hold the same values, which I still need to check.

The same treatment has to go to the senders in GameMgr, LoginProxy, LoginMgrMediator and SDKManage, and to the mediator and proxy names. That means the GAMEMGR_MEDIATOR, HALL_PROXY and LOGIN_PROXY names, the "Hall" scene name, and the ad type and coin type numbers. LoginMgrMediator's switch cases need compile-time consts, not static readonly fields. A test should send COMM_GAMEMGR_INIT and check that exactly one MEDI_GAMEMGR_LOADSCENE goes out carrying SCENE_LOGIN.